When a technology item is removed or destroyed, its embryo and symbiotic-extension side effects fire once per scavenge entry, and never when the technology has nothing to scavenge. An embryo destroyed with an empty scavenge list leaves its alive embryo behind. A symbiotic extension removed the same way keeps the caravan's contents. Each effect should happen exactly once, no matter how many scavenge entries there are.

Right now the embryo check and the symbiotic-extension check sit inside the loop over ToScavenge, which builds the resource results. If the list is empty, KillEmbryo is never called, aliveEmbryoId stays set on the ship, and LoseCaravanContent never runs. If the list has several entries, KillEmbryo is called repeatedly and the caravan is emptied more than once. The second call probably does nothing because the id is already null, but that depends on KillEmbryo and still needs a look. The existing comment even admits this behaviour.

The simplest fix is to move both checks out of the loop, after it closes and before bonuses and the broken-ship icon are recomputed. This keeps their order relative to the rest of the removal. A flag to guard inside the loop would not help the empty-list case. The test should set an embryo working, clear its ToScavenge, call Destroy(false), and then assert that aliveEmbryoId is null and the embryo list is empty.